When the connection falls back to the master settings from the registry, the network archive is initialised, and the file name is recorded as "master", before the patient database is reopened. If that reconnection fails, the stored state claims "master" is loaded even though it is not. The master switch should only count once the patient database is connected.

Right now the master-registry branch does several things before it calls ConnectPazienti: it reads master_rete into oGB.MyDB.Archivio_Rete, sets last_file_connessione to "master", runs inizializzaConnessioneMedicinaDiRete and clears objSecurity. Only after that does it check isConnectionChanged(oConn) and reconnect the patient database. If ConnectPazienti then returns false, the method exits with last_file_connessione already "master". The comment says that value exists so the next call with a real file name reloads it. A failed attempt therefore leaves state that does not match the open connection. The network setup also probably expects the patient connection to point at the master database already, so running it first may use the old one.

I'll move the patient reconnection ahead of the network-archive setup and the bookkeeping, and leave the statements themselves unchanged. After that, a ConnectPazienti failure returns before Archivio_Rete or last_file_connessione change. A test should make ConnectPazienti fail and check that last_file_connessione keeps its earlier value. It should also check that on success inizializzaConnessioneMedicinaDiRete runs after the patient connection has switched.